Parsing a characteristic node leaves the characteristic stuck in deserialization mode whenever parsing succeeds through the basic characteristic path or the DRILL_PATH/RESULT_SET path. Later changes to that characteristic then behave as if still deserializing. Every successful parse should end with deserialization mode switched off.

`parseQvCharacteristicNode` calls `setInDeserializationMode(true)` on entry. The formula, restriction and added-member paths turn it off again, and so does the final fall-through. Two early `return true` exits skip that step. One comes right after `parseCharacteristicNode` succeeds. The other comes after the child loop and `reader.childrenCompleted()` on the result-set handling. The doc comment even records that these paths leave the mode on, which looks like a recorded defect rather than intended behaviour. Whatever the mode suppresses while on probably stays suppressed after loading.

I'll add an explicit `setInDeserializationMode(false)` before each of those returns and update the comment to say so. A try/finally would also cover every exit, but it would also change what happens on an exception and would restructure the method. The explicit calls match how the other paths already do it. I still need to confirm whether the RESULT_SET-only case shares the same return or has a separate exit needing the same call. A test should parse a node through each of these paths and assert the characteristic is out of deserialization mode afterwards.